Code that builds data types for .NET (the .NET interface and the .NET nodes) has to call conversion routines whose names mark them as deprecated. It cannot get a .NET type's data type, with or without the project-relative locations of the assemblies it depends on, or a .NET method's data type, through the data-type helpers. It also cannot ask a data type for its .NET assembly name with member-style syntax. These entry points are wanted so callers stop depending on the deprecated names directly.

Right now the data-type helpers offer `GetDotNetAssemblyName` only as a plain static that takes a `ValriTor`. It forwards to `GetDotNetAssemblyPersistedName`. Building a data type from a .NET `Type` or `MethodBase` means calling `ConvertDotNetTypeToValriTorDeprecated` or `ConvertDotNetMethodInfoToValriTorDeprecated` directly, and those names leak into every caller. I will add `this` to `GetDotNetAssemblyName` so it reads like the persisted-name call it wraps. I will also add thin creators that delegate to the deprecated conversions: a type with no extras, a type with an assembly-full-name-to-project-relative-`Uri` map, and a method with its declaring type plus that map.

I am wrapping rather than renaming or rewriting the conversions because other code still calls the deprecated forms. The new entry-point and property-node tests do, including an overload that takes `IDescribePropertyType` and `ICompositionHost`, so those must keep working unchanged. I still need to confirm that a single-argument type overload and a three-argument method overload of the deprecated routines exist, so the wrappers bind to the intended ones and not ambiguously. The type creators are extensions on `Type`. The method creator stays an ordinary static. A test should check that each wrapper returns the same result as the deprecated call, including with an empty map. It should also check that `GetDotNetAssemblyName` gives null for a non-.NET type, as its doc states.